Several Android test classes each carry their own private copy of the same JNI helpers: building a Java host object, wrapping it, and invoking a callback method on a managed peer from the Java side. Consolidate these into a single shared place so the tests stay consistent and easier to maintain.

Today each test class declares its own static HostObject, which finds a class and calls its no-arg constructor. Some classes also add a wrapper: ShareTests has Host<T> using DoNotTransfer, while ApiTests has Wrap<T> using TransferLocalRef. The dialog, Twitter and Api tests fire callbacks with a long inline JNIEnv.CallVoidMethod plus GetMethodID on GetObjectClass, and ShareTests has CallFromHost for the same job. I want one static helper class, TheHost, with HostObject, Host<T> and Callback, brought in through using static. Then call sites barely change: HostObject keeps its name, and CallFromHost and the inline calls both become Callback.

The main edge case is ownership. The two wrappers differ, so the shared Host<T> has to pick one handle-ownership mode, and I need to check whether either test depends on the other behaviour. Callback should take IJavaObject so peers like the dialog handler and listeners pass directly. Every test that used the old helpers must be updated. The existing assertions should still pass unchanged.